When FontHelper cannot create a requested font, it hands back the shared Control.DefaultFont. Every caller therefore has to guard its Dispose call so it does not dispose that shared instance, and one missed guard would break the default font app-wide. Callers should own whatever font they receive and simply dispose it.

Today both FontHelper factory methods catch any exception and return Control.DefaultFont itself. Because that object is shared process-wide, every caller that disposes a font it got from the helper compares it against Control.DefaultFont first. That includes HeaderPictureBox_Paint, the MainForm graph drawing, the StartupForm measuring loops and UpdateForm's label fitting. The ownership rule leaks into each call site, and a forgotten check would dispose the shared font. I considered keeping the guards and documenting the rule. Instead I fix it at the source: the fallback returns a clone of Control.DefaultFont, so the caller always owns the result.

With that, every guarded dispose becomes an unconditional font.Dispose(). UpdateForm's comment about the replaced font loses its default-font exception. The other callers of the helper probably need a look for similar guards. A test should force the fallback path and check two things: the returned font is not reference-equal to Control.DefaultFont, and Control.DefaultFont is still usable after the returned font is disposed.